Picking a random subset from a collection that contains equal values goes wrong. Repeats collapse into one value, so fewer distinct choices exist than requested, and the pick can fail. Each element should be picked separately, keeping repeats, so "a","a","b" picking 3 yields all three.

Right now each iteration computes the candidates as list.Except(result). Except uses default equality and also removes repeats, so equal elements count once, and once one "a" is picked every "a" is gone. With repeated values there can be fewer candidates than iCount. Then ms_rnd.Next gets a count of zero, returns 0, and ElementAt on an empty sequence throws. It also re-enumerates and rebuilds the set on every pass, which is quadratic.

I'll copy the source once into a List<T>, pick an index with ms_rnd.Next(leftItems.Count), add that element, and RemoveAt that index. Positions get consumed, not values, so duplicates survive. The same Except pattern exists in the other random-pick helper, and I'll fix that the same way. A test should pick 3 from { "a", "a", "b" } and, after sorting, get back exactly that sequence.